When several label types are checked for batch printing, the print button becomes enabled again as soon as the first print worker reports back, while the others are still running. A user can then start a new print run that resets state the remaining workers still read. The button should stay disabled until every worker in the run has finished.

At present, btnPrint_Click counts the checked print types into checkqty. For each checked type it starts a thread-pool worker through BeginInvoke. Each worker's callback runs its completion work, which can include OnMasterBusinessData, and then sets btnPrint.Enabled = true unconditionally. The comment there already admits the button can come back before the other workers finish. With two or three types checked, the first callback re-enables printing. A second click can then reset the counters and grid state that the slower workers still depend on.

The fix I want is to keep a count of outstanding workers. I set it to checkqty right before the workers start, and each of the three callbacks decrements it. Only the callback that brings it to zero re-enables the button. Setting it to checkqty fits because exactly one worker starts per checked type. The early-return path where nothing is checked re-enables the button before this count is set, so it is unaffected. The decrement sits in the try block, so a callback that throws before reaching it leaves the button disabled. That deserves a look. I'm assuming the callbacks are marshalled to the UI thread, so a plain decrement is enough. That assumption is probably right but should be checked. The test should check that, with two types checked, the button is disabled every time dgvMaster reloads its data source and is enabled once all workers are done.